The entity base classes disagree on which EntityBase they derive from. Some name CYLATRO.Database.EntityBase, others CYLATRO.Database.Structure.EntityBase. The product-to-category link entity should use the single shared base in CYLATRO.Database.Entities, in both its class declaration and its CopyTo override, so it builds against one consistent hierarchy.

KategorieartikelEntityBase currently inherits from CYLATRO.Database.EntityBase. Its CopyTo override takes that same type. The class sits in the CYLATRO.Database.Entities.Kategorien namespace, and the base is being consolidated under CYLATRO.Database.Entities. A bare name like CYLATRO.Database.Entities.EntityBase could then resolve ambiguously or against a nested namespace. So I write the fully qualified global::CYLATRO.Database.Entities.EntityBase rather than a shorter relative name. The override's parameter must match the new base's CopyTo signature exactly, or the compiler rejects the override. That means both the class header and CopyTo change together. Nothing in the method body needs to change. It still skips a null target and probably casts to its own type, ignoring others.

The other generated entity bases get the same retargeting, from either old base. Tests should confirm that the entity compiles against the new base and that CopyTo still ignores a null or foreign target.